The ProdutoLocal controller breaks when a product no longer exists. Deleting an already-deleted product, or altering a missing one, fails on a null instead of answering cleanly. Repeat deletes should just succeed. Alterations of a missing product should return a validation error saying "Produto não localizado."

In the alter action, the code looks up the existing product into obj and then assigns codigo, descricao (via Util.ConverteStringCultural) and idGlobal onto it. It does this without checking that the lookup found anything, so a stale id throws a null reference. GetDelProd has the same gap. It takes FirstOrDefault on ProdutoLocal and passes the result straight to Remove, so a second delete of the same id fails. The lookup that fills obj sits above these lines and I still need to confirm it is a FirstOrDefault-style query.

For the alter path I will follow the pattern the action already uses for its earlier validation failure. It builds an ErroValidacaoDado with titulo "v" and erros "Produto não localizado." and returns it with Ok, so clients parse the same shape they already handle. For delete I will only skip the Remove when nothing is found and keep SaveChanges and Ok, which makes the call idempotent. Tests should delete twice and expect OK, then post Alterar for the deleted id and check erros. GetDelReg in RegistrosLocal gets the same guard.